The ICephCtrlEvents event provider is only a fragment: all it has is a cleanup method that works with a connection point and a list of sink helpers, and neither is declared. Nothing lets you create the provider from a COM object, look up the event connection point, or release it when done. So the provider cannot be built or used to hook the control's events. It should be a complete provider that takes a COM object with connection points, finds the event interface's connection point when first needed, and can be disposed in a using block.

Right now the partial class ICephCtrlEvents_EventProvider contains only Finalize. It takes a try block. If m_ConnectionPoint is not null, it unadvises every ICephCtrlEvents_SinkHelper cookie in m_aEventSinkHelpers and releases the connection point with Marshal.ReleaseComObject. It swallows any exception and then nulls both fields. But nothing declares those fields, nothing constructs the provider, and nothing calls Finalize. The class is a cleanup routine with no body around it.

I'll keep Finalize as it is in its own partial file and make this file hold the rest of the class. That means three fields: the sink list, the connection point and the connection point container, all starting null. It also means a constructor that takes the COM object and casts it to IConnectionPointContainer, which throws InvalidCastException if the object doesn't support it. An Init method calls FindConnectionPoint with the event interface's GUID, given as a 16-byte array, and then creates the sink list. Dispose calls Finalize and then GC.SuppressFinalize. The class also declares that it implements ICephCtrlEvents_Event and System.IDisposable. I'll put the interop using aliases and a pragma disabling warning 108 around it, so the member-hiding warnings stay quiet.

I'm not doing the connection point lookup in the constructor. That would make every provider talk to COM even if no handler is ever attached, and a failing FindConnectionPoint would surface as a COMException at construction. I'd rather keep the constructor cheap and do the lookup lazily in Init. Whatever calls Init is probably the event add and remove accessors, which aren't here. I still need to check where they live and that they call Init before touching m_aEventSinkHelpers.

The edge cases follow from the order of initialisation. Before Init runs, both the connection point and the sink list are null. Finalize only walks the list when the connection point is non-null, so disposing a provider that was never used does nothing and doesn't throw. Init sets the connection point first and the list after it. If FindConnectionPoint throws, neither is set, and a later Dispose is still harmless. A second Dispose finds the connection point null and does nothing. Because Finalize swallows exceptions, a failing Unadvise stops the rest of the unadvise loop and skips the release of the connection point. The fields are still cleared, though. That's acceptable for cleanup, but worth knowing.

Tests should check four things. Constructing the provider from an object that doesn't implement IConnectionPointContainer throws InvalidCastException. Disposing before any handler is attached neither throws nor touches COM. Disposing twice is harmless. After handlers are attached, Dispose unadvises each stored cookie once, releases the connection point, and leaves both fields null. A test that the lookup uses the right interface GUID needs a fake container that records the GUID it is asked for.